Driving the game with scripted commands is unreliable in two ways. Clicking a path that names a child of a button, such as its label or icon, fails with "can't be tapped" when it should tap the enclosing button. Also, objects a command creates may not have started before the next command runs. Both should just work, so scripts can address what they see and act on it right away.

Today Click looks up the object at the path and asks only that object for a Button via GetComponent. Scripts often name the visible child, such as a text or image under the button, and then the lookup finds no Button and the command reports "can't be tapped". Searching upward with GetComponentInParent fixes this and still finds a Button on the object itself first, so existing paths keep working. The failure message stays the same when no ancestor has a button or Tap returns false.

The second problem is timing. Click already runs one Engine.Frame after a tap, but other commands do not, and objects they spawn may not have run their start step before the next line is read. Rather than add a frame to each command, I run one frame in the main loop after every command's output. That means a click now runs two frames, which should be harmless. I also note this in the header comment. Tests should cover clicking a button's child label and running a command right after one that spawns an object.